Several test classes each keep their own private helper for ending a turn: click the Turn button, then wait a hand-picked number of frames (4 in some, 10 in others). Some also repeat the raw clicks that close the tutorial dialogs. Ending a turn, including dismissing whatever dialog a turn brings up, should be one shared step on the test game. Then every test advances turns the same way, and a change to the tutorial or its timing is fixed in one place.

Today the CultTests class has a static Turn helper that clicks GUICanvas/Buttons/Turn and waits 4. On turns 3 and 4 the test also has to click the second DialogButton in the EventDialog and wait 1, because those turns bring the tutorial's last dialog and the rating question. EventLifeCycleTests has an identical copy of the helper. SaveLoadTests has its own copy with wait 10, plus a CloseDialog helper. GameMenuTests calls TurnTests.EndTurn. This duplication is why each file carries its own wait counts and its own knowledge of which turn pops which dialog.

I am moving turn-ending into TestGame as EndTurn, which closes any dialog the turn raises. That way the CultTests loop collapses into plain calls, and the comment can simply say those dialogs get closed. SaveLoadTests seems to need a variant that leaves the dialog open, passed as EndTurn(false). It is probably worth checking that the shared wait is long enough for every caller that used 10. Each call site in these classes has to switch, and the private helpers go away. The cult test should still pin down the three-turn blessing: food goes to 33 + 2 after one turn and to 30 + 3 * 2 once the blessing ends, and no stray dialog may block the later turns.